The static Create factory methods on the Android chart controllers name their local result variable inconsistently. It is NativeSeries in PieSeriesController and constantLineNative in ConstantLineBaseController. Those names suggest a native object when the value is actually a controller, and NativeSeries also breaks local-variable casing. One consistent, accurate name would make these factories easier to read and maintain.

PieSeriesController.Create declares a local NativeSeries. It assigns a DonutSeriesController when the series is a DonutSeries, otherwise a PieSeriesController when it is a PieSeries. It calls UpdateElement on the result if one was made and then returns it. ConstantLineBaseController.Create follows the same pattern with constantLineNative across the numeric, date-time and qualitative constant-line cases. Both names are misleading, because the value is a controller and not the native chart object. NativeSeries also uses PascalCase for a local.

I'm renaming the local to controller in each factory. That matches the return type and reads the same everywhere. This is a rename only. The type checks, the order of checks, the null guard before UpdateElement and the null return for unmatched types all stay as they are. Existing tests for Create should pass unchanged. Other controller factories probably use similar names and are worth checking for the same cleanup.